On the borehole drawing, the groundwater signs (drilled level Pn and stabilised level Pu) and the filtration signs sit at the wrong height whenever the drawing uses a vertical scale other than one. The soil layers are drawn with the depths multiplied by the scale factor. The water and filtration markers are placed at the raw depth, so they drift away from the layers they describe, and a reader can misread where water was found. These markers should sit at the scaled depth, in line with the layers. Their printed labels should still show the real depth values.

Right now `AddWaterLevel_type12` builds its anchor points straight from the depths. `punkt1` is at (-deltaX, levelPn). `punkt2` is at (-deltaX - levelDif, levelPu), with levelDif set to 1.3. `AddFiltration` likewise puts `punkt1` at (-deltaX, filLevel). The calling loops over `WaterLevels` and `WaterFiltrations` already have `mnoznikRzeczyw` in scope. They use it only to scale line weight, as `mnoznikRzeczyw * correction_koef`, and never to scale the vertical position. So when that factor is not 1, the signs are drawn at unscaled depths while the layers probably use the scaled ones. That mismatch is the bug.

I want the Y coordinate of each marker multiplied by the same factor the layers use. The cleanest place to do this is inside the two drawing helpers, because that is where the points are built. Each helper gets a scale parameter that defaults to 1, and I multiply the depth by it only when building the `CDMPunkt`. The raw depth still goes into `AddLevelSign` as the label value, so the text keeps the real value like "2.35" and not a scaled number. One alternative is to pre-multiply the depths at the call sites. That would also change the value printed by `AddLevelSign`, which is wrong. Another is to fold the factor into `gr`, but `gr` is a stroke weight, not a coordinate scale, so that doesn't work either.

Everything that hangs off these points moves with them. `punkt3`, derived from `punkt1` via `PolarL`, and the filtration line from `PolarL`/`PolarP` both follow the scaled point, and their horizontal offsets stay unscaled. In type1 mode the connecting line between Pn and Pu now joins two scaled points, so it stays consistent. The horizontal `levelDif` of 1.3 and `deltaX` are horizontal distances and are not multiplied. Defaulting the new parameter to 1 keeps any other callers I haven't looked at drawing exactly as they do now. I should still search the project for other callers that draw on a scaled canvas and would need to pass the factor too.

The call sites in the two loops need to pass `mnoznikRzeczyw`. I should also check whether `mnoznikWys`, which scales the font size, is the factor the layers actually use for depth. Passing `mnoznikRzeczyw` assumes it is the real-units multiplier for depths, and I'll confirm that against how the layer boundaries are drawn.

For tests, I'd draw with a factor other than 1 and assert three things. The water and filtration anchor Y values must equal the factor times the depth. The label text must still format the unscaled depth. The Pn/Pu connector and arrow endpoints must follow the scaled positions. A second case with the factor at 1, or the parameter omitted, should reproduce the current coordinates exactly.